The parking view's tile factory checks a channel's stored type byte against a channel-type enum that the project probably no longer defines, so it fails to build. Header, camera, image and info channels must again get their matching tiles, with the same byte values used elsewhere.

Right now the factory casts ParkingChannelType.HEADER, CAMERA, IMAGE and TEXT to byte and compares each with channel.Type. It returns a header, camera, image or info tile for a match, and ParkingUnknowChannel when nothing matches. The type byte is probably defined by PARKING_TYPE_ENUM in the Base namespace, which lists HEADER, CAMERA, IMAGE and INFO. The old names are probably unresolved, and the info tile was keyed to TEXT rather than INFO.

I could bring back a small ParkingChannelType alias. But two enums describing one stored byte can drift apart, so I compare against PARKING_TYPE_ENUM directly, and INFO takes TEXT's place. The fallback to ParkingUnknowChannel stays as it is. Other uses of ParkingChannelType in the project still need a look. A test should pin the value mapping: each PARKING_TYPE_ENUM value produces its own tile class, and a byte that matches none of them produces ParkingUnknowChannel.